Tests that start several games one after another in the same process cannot trust the sound system. The first game's sound bank is left to the finalizer and can free buffers belonging to a later game, and the sound instance pool keeps entries whose sources died with the old game. Sound tests need every new game to start with a clean sound system. Tests also need a way to resize the game window as a user would. Stepping a game that has exited should not run its shutdown a second time.

The driver steps the game by pumping platform events and calling Game.Tick. After each tick it checks the platform's exiting counter. When that is set, it invokes Game.EndRun through reflection, marks Ended and returns. My reading is that once exiting is set, MonoGame has probably already run EndRun and unloaded content inside the tick, the way Game.Run would before leaving its loop, so the extra call would run shutdown a second time. I need to confirm that in MonoGame before dropping the call. If it holds, Step only needs to record Ended from the exiting counter. The loop condition should also stop on Ended, so that a later Step on an ended game ticks nothing. I will update the doc comment on Ended to say this.

The sound problem comes from running many drivers in one process. Dispose disposes the game and then resets SoundEffect._systemState to NotInitialized, so the next game brings OpenAL up again. The game never disposes its wave bank, though. When the finalizer runs later, it frees OpenAL buffers by number, and by then those numbers may belong to the next game's sounds. The fix is to pull the "waveBank" field out with the existing Field helper and dispose it before Game.Dispose, while this game's OpenAL context still owns those buffers. The order matters because disposing the game shuts OpenAL down. SoundEffectInstancePool is static as well, and its _playingInstances and _pooledInstances lists still hold instances whose sources are gone. I will clear both through reflection on the pool type, found in the MonoGame assembly, alongside the system-state reset. Using reflection here means no change to the game itself, and it avoids relying on the game's own shutdown handling for these.

For resizing, the driver already calls xdotool, but XDoTool discards the tool's output. I will make it redirect standard output and return it, so the driver can ask xdotool for the windows belonging to this process and resize one of them. The search can return more than one line, so I take the first. The output must be read to the end before WaitForExit, because waiting first can deadlock once the output fills the pipe. Existing callers can ignore the returned string.

What still needs a look is whether any caller depended on Step returning early, or on EndRun being called by the driver. The settings and resize paths may need a resize test that uses the new helper.

The sound tests should pin this down. Each cue should play and then drop out of playingSounds, the remove cue's pitch should rise with the chain, and no cues should play at volume zero. Each test builds its own driver, so running them together in one process exercises the cleanup between games.